The calibrator self-check routine that probes the connected device over the comm port is hard to follow. Its locals are called testValue1, testIndex1, testString2, testValue3 and so on up to testValue8. When one of the checks returns 0, a reader can't tell what was being checked without retracing every call. Please give these locals names that say what each one holds or expects: the missing test point set, the first user's name, the missing saved module, the expected model, the calibrator info and the lowest pressure mode. The routine must behave exactly as it does now, with the same calls, the same comparisons and the same early returns.

The routine runs a sequence of probes against a calibrator on testPort and returns 0 as soon as one fails. It asks GetUserTestPointSet for index 1000 and expects a CommunicationException with ERR_TRANSFER_FUNCTION_NOT_AVAILABLE. It reads user 0's name with GetUserName and requires it to be non-null and non-empty. It asks GetSavedModuleData for index 1000 and expects ERR_NOT_FOUND. It requests module data for function port mode 64 and checks that the mode echoes back and that the cal lab and module names are empty. It checks that the model string is "MC6", checks the manufacturer and version fields in the calibrator info, and checks that GetAvailablePressureFPM is not below FPM_MEASURE_GAUGE_PRESSURE_INT1_P.

The problem is only naming. Every local is testValueN, testIndexN or testStringN, and the numbering even skips around: testString6 is compared against testValue5. So a reader has to rebuild what each variable means from the call it feeds. The fix is to rename each local after its role. testIndex1 becomes missingSetCode and testValue1 becomes missingSetNotAvailable, a flag set when the expected error arrives. testValue2 and testString2 become firstUserCode and firstUserName. testIndex3 becomes missingModuleIndex, and testValue3 becomes missingModuleFound, which starts true and is cleared on ERR_NOT_FOUND. testValue4 becomes functionPortMode. testString6 and testValue5 become expectedModel and model. testValue7 becomes calibratorInfo. testValue8 becomes lowestPressureMode.

I could also restructure the code: turn the int flag into a bool, replace the non-short-circuit | with ||, or pull each probe into a helper. I'm choosing not to. Changing | to || would add short-circuit evaluation. For the string checks that hardly matters, but for the module-data check it could skip the GetCalLabName and GetModuleName calls. A pure rename is easy to review and carries no behavioural risk. The odd "1 != flag" comparisons and the boolean-that-starts-true pattern stay as they are. The names only have to describe them accurately. That is why missingModuleFound keeps its inverted sense: it is true unless the device reports the module as not found.

Edge cases are only about scoping. Each catch block declares its own CommunicationException e, and none of the new names clash with e, testPort, tmpModuleData or the program_*_MC6 constants. The literals stay identical: 1000 as int for the set code and 1000 as uint for the module index, 0u for the user code, 64 for the port mode, "MC6", and "Vellelia". The declared types must not change either. GetUserName takes a uint, and the enum comparison relies on lowestPressureMode keeping type Constants.function_port_modes.

Nothing else should need to change. These are method locals, so they can't be referenced from elsewhere, and the diff touches only this method. I should still confirm the routine has no other uses of the old names in the lines between the hunks that I haven't covered, for example the checks right after the user-name and saved-module probes. If any remain, the build will catch them.

A test should pin down that the return value is unchanged for a device that passes every probe and for devices that fail each individual probe. Cases to cover are a model other than "MC6", a missing expected exception code, an empty first user name, and a pressure mode below the lowest accepted value. Running the existing check against a mocked CommHandler before and after the rename and comparing the results would be enough to show the behaviour is preserved.